Dropping a file that sits directly on a drive root, or a folder whose parent is a drive root (for example C:\), into the workspace produces a malformed base path with a doubled backslash. The upload paths derived from it come out wrong. Drops from a drive's top level should upload with correct relative paths.

The drop handler builds rootPath from the first dropped item. For a file it takes FileInfo.DirectoryName, and for a folder it takes DirectoryInfo.Parent.FullName, then appends "\\" in both cases. Normally neither value ends in a separator. For a drive root, though, .NET returns "C:\" with the separator already present, so rootPath becomes "C:\\" with two backslashes. The traversal after this builds each item's relative path from rootPath, probably by cutting that prefix off the full path. With a doubled separator the prefix does not match, or it is one character too long, so the relative paths are wrong.

I want rootPath to always end in exactly one backslash. The simplest way is to trim any trailing backslashes first and then append one, in both branches. Checking EndsWith would also work, but it adds a branch at each site. A test should drop a file from C:\ and a folder directly under C:\, then check that rootPath is "C:\" and that the relative upload paths are intact. Deeper paths should behave the same as before.